The nested metaclass on `EThread`, and its singleton field, have short, meaningless names (`mi` and `alj`). Every class-level helper (`CreateFmt`, `CreateHelp`, `CreateFmtHelp`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) takes a `Self` of that type. Users can't tell from a signature what to pass or where the shared metaclass instance lives.

These names should say which class the metaclass belongs to and that the field is its single instance. That should match how other exception and component classes in the library are being named. Behaviour must stay exactly the same.

Today `EThread` holds a nested `TMetaClass` subclass called `mi`, with a public static field `alj`. Its instance constructor sets `FInstanceTypeHandle` to `EThread`'s type handle. Its static constructor creates `alj` and then forces `EThread`'s own class constructor to run. All the public static helpers take `mi Self` and forward to `ExceptionHelper` or `TObjectHelper`.

Nothing is broken at runtime. The problem is readability and discoverability. A caller who wants `EThread.ClassName(...)` or `EThread.CreateFmt(...)` sees a parameter of type `mi` and has to dig to learn that `EThread.mi.alj` is the value to pass. The same cryptic pattern appears on other classes: `el`/`adq` on `EPropertyError`, `ms`/`als` on `EPrinter`, `mw`/`alw` on `TRedirectorWindow`, and `mx` on `TTimer`. Those classes are being renamed alongside this one, so `EThread` should follow the same scheme.

I'll rename the nested class to `MetaEThread` and the field to `Instance`. The `Meta` plus class-name form is what the sibling classes are moving to. `Instance` matches what `TWinControl.MetaClass` already exposes. I considered the single shared name `MetaClass` that `TWinControl` uses, but the siblings are taking per-class names. A per-class name also makes it obvious in a signature which class's metaclass is expected.

I also considered keeping `mi` as a deprecated subclass for compatibility, and rejected it. A subclass would carry its own static constructor and its own singleton. That would give two distinct metaclass objects for `EThread` and muddle any identity comparison against the instance. A clean rename is simpler.

Scope is deliberately narrow. The constructor bodies, the `RunClassConstructor` call and the attributes (`ComVisible(false)`, `CLSCompliant(false)`, `TAliasType(typeof(TClass))` on `ClassParent`) all stay as they are. The oddly named factory method `__n44d8890f883820620ec58307` is unclear, and it probably has to keep its name because it is likely looked up by name elsewhere, so I leave it alone. Like `EPrinter` but unlike `EPropertyError`, the nested class here has no `new` modifier. `EThread` derives directly from `System.Exception`, so there is no inherited nested type to hide, and none needs adding.

The main risk is references outside this file. Any code that names `EThread.mi` or reads `EThread.mi.alj`, for example thread-related code raising this exception or a metaclass registry, will stop compiling, and I need to search the project for those and update them. External assemblies compiled against the old names would break as well. Anything that resolves the nested type by string through reflection would fail quietly instead of at compile time, so that needs a look too.

For tests, a full build is the first check. I'd also want a test that `EThread.MetaEThread.Instance` is non-null and that its instance type handle refers to `EThread`. It should check that `EThread.ClassName(EThread.MetaEThread.Instance)` gives the same result as before. It should also check that `EThread.CreateFmt(EThread.MetaEThread.Instance, ...)` returns an exception with the formatted message. Touching `Instance` should still trigger `EThread`'s class constructor, so any static initialisation order that relied on that is unchanged.